In the border-painting code of the control's paint handler, the two frame rectangles are named outer1 and outer2. The first one is really the inner frame, so the names mislead anyone reading or changing the bevel drawing. Rename them to say which frame each one is, with no change to what gets drawn.

When border is positive, the paint code builds two rectangles. The first, outer1, starts from DisplayRectangle, is offset by -1,-1 and grown by one in width and height, so it sits one pixel outside the display area. The second, outer2, copies it, is inflated by border and then shrunk by one in each dimension. outer2 gets drawn with lightColor/darkColor and outer1 with the colours swapped. The comment above already calls the first frame inner and the second outer, so outer1 contradicts its own description. I rename outer1 to inner and outer2 to outer and keep every offset, inflate and size adjustment as it is. The draw order stays the same: outer first, then inner. The colour pairs passed to DrawBorder also stay the same.

The border == 0 branch has its own local also named outer1. That name is scoped to that branch and describes a single frame, so I leave it alone. Because this is a rename only, a test just needs to confirm that painting with a positive border gives the same pixels as before.